When a window is being placed and snaps onto a wall, its left and right dimension lines do not show, so the user cannot see the distances to the wall ends while positioning. Also, a new window sometimes starts with the reduced width of an earlier window that was shrunk to fit a short wall. Each window should show its dimensions and start at its own width.

In the placement branch that snaps the window to the nearest wall, the code casts close to Wall, moves the window with dwgmove, and calls m_cur.setWall, then sets the hold points. It never hands m_leftdim and m_rightdim to the scene, so they are probably never drawn while the window is on the wall. I add both as temporary objects through m_scene.AddTempObject right after setWall. That way they live only for the preview, not as permanent drawing content. I still need to check whether this branch runs on every mouse move and whether AddTempObject ignores duplicates or the temp list is cleared each frame. If not, I need to guard it.

The routine that creates a new window already resets m_leftdim and m_rightdim via Newdim(). It leaves m_tempwidth alone, and that field probably holds the shrunk width from a window fitted to a short wall. I reset it to 0 in the same place, which I assume means "no override". A test should place a window on a short wall, start another one, and confirm it gets its normal width and that both dimension lines appear once snapped.